The terrain colouring and biome lookup code tests for water by casting the ground enum to int and comparing it with 0. It also picks out the volcanic and barren climate biomes by the raw numbers 10 and 11. The same kind of magic number shows up elsewhere in the project, in goods slots, format numbers, limits and colours. These checks should be written against the named enum values. Then the meaning is obvious to readers, and the checks stay correct if an enum is ever reordered. The rendered colours and biome results must not change.

BiomeAt, the base-colour routine and the smoothing routine all decide "this tile is water" with a (int)tile.ground==0 comparison. BiomeAt returns RegionalBiome.Coast for it, and its comment says ground 0 counts as coast. The base-colour routine returns either a fixed fresh-water colour or the ground's base colour. The smoothing routine returns the centre colour unblended for water tiles, and it also skips water neighbours when it averages. The stone exception compares tile.biome061 against the literals 10 and 11. The comment there calls them "climate biome index 10 or 11", which says nothing about which biomes they are.

None of this is broken right now. Ground value 0 is probably Water, since BiomeAt labels it as coast and the base-colour routine gives it a fresh-water colour. The problem is fragility. If someone inserts or reorders members of Ground or ClimateBiome061, these checks quietly start meaning something else, and nothing would flag it. The numbers also hide intent. A reader has to know the enum layout to see that the stone exemption is for volcanic and barren terrain.

The fix is to compare against the names: tile.ground==Ground.Water, and biome061 against (int)ClimateBiome061.Volcanic and (int)ClimateBiome061.Barren. biome061 looks like an integer field, because BiomeAt casts it to ClimateBiome061 before switching. So I cast the enum member to int, not the field to the enum, which keeps the comparison the same shape. Before relying on this I still need to confirm in the enum declarations that Ground.Water is 0, and that Volcanic and Barren are 10 and 11. If any of them differ, the change would alter behaviour, and that is not the aim. The nearby groundColors[(int)tile.ground] indexing can stay as it is. That is a legitimate index lookup, not a hidden identity check.

I'm not adding a helper such as an IsWater extension. There are only four call sites and the comparison is already short, and a helper would add a new name for readers to learn. A const int for water would just move the magic number somewhere else.

The edge cases are all about keeping behaviour identical. Tiles whose climate data isn't ready still fall through to the stone check through !tile.climateReady061. Fresh water still needs both climateReady061 and freshWater061. Farm, ash, burn and border tiles keep their early returns. The comments that talk about "ground 0" and "index 10 or 11" should be revised to use the names, or they will contradict the code.

The same cleanup is happening across the project in the same sweep. Goods slots become MarketGood members, the save format becomes a shared constant, and the lamp limit and the ink colour become named rules. A test should pin down the current numeric values of the members these checks now rely on: Ground.Water as 0, ClimateBiome061.Volcanic as 10 and Barren as 11. It should also check that BiomeAt returns Coast for a water tile, and that a stone tile in either of those biomes gets the regional tint while other stone tiles keep the plain base colour.